Several UI flow tests in this file step the engine a fixed number of frames, one or two, after a tap, and then assert on the resulting state: the popup number, whether a popup is showing, names shown on the page, or the current scene. Whether they pass depends on how quickly the game reacts, so they can fail intermittently even when the behaviour is correct. The tests should wait until the expected state actually appears, up to a reasonable cap, so they are reliable without being slower than necessary.

Right now the user-policy test, the my-page test and the transfer-date test tap a button and then call Boot.Run(1) or Boot.Run(2) before asserting on Popups.showingNum, Popups.showingPopup, Shows(...) or GameManager.currentSceneName. That bakes in an assumption that the popup switch or scene change finishes within exactly that many frames. If a transition, load or animation takes longer, the assertion sees the old state and the test fails. Elsewhere these same tests already use Boot.RunUntil with a predicate and a limit of 10, for example waiting for popup 102 or for the "Title2" scene, so that is the pattern to follow.

I will replace each fixed Run with RunUntil, giving it the very condition the following assertion checks and the same cap of 10. I could have simply raised the frame counts, but that would still be a guess and would make every run slower. I am keeping the Assert lines after each wait. If the wait hits its cap, the assert still fails with a clear expected/actual message instead of hiding the timeout. For the my-page check, the condition has to cover both "Tester" and "Flamewing", since both are asserted.

Other test files rely on the same fixed-frame waits after booting, after a player-ID change and after an API error popup, and they need the same treatment. The dictionary test's predicate also changes to compare datas?.Length rather than datas.Count, so it copes with datas being null before it is filled. The tests themselves remain the check: they should hold the same expected values and simply stop depending on frame timing.